Two defects in the market-change handling need fixing. First, if an exception escapes while a taken market is being checked, the error is logged but the market is never reported as checked, so it can stay stuck. Second, each successful login attaches yet another MarketInitial handler to the same data center, so responses are handled several times. Each market should always be reported, and the handler should fire once per data center.

In on_market_timer the market comes from MarketChangedList.TryTake as a variable declared inside the if. Any exception inside the try goes to a catch that only calls APMLogger.AddQuoteExceptionAndLocal. The market was taken out of the list but nothing tells the rest of the flow its check ended, so whatever waits on MarketChecked probably never hears about it. I will declare market before the try, initialised to null, so the catch can see it. When it is non-null I will call MarketChecked(market, false). If TryTake found nothing, market stays null and no call is made. I still need to look at whether MarketChecked can itself throw. This async void handler has no outer guard.

OnLoginOK adds an anonymous delegate to NewProtocol.DataCenter.MarketInitial every time it runs past the cancellation check. A private static field of type object will hold the center the handler was attached to. If it is the same instance by ReferenceEquals, I return early. I don't try to unsubscribe, because the handler is an anonymous delegate and cannot be removed without keeping a reference to it. Keying on the instance and not on a plain bool means a rebuilt DataCenter still gets its handler. The cancelled path still resets the login lock before this check. Tests should confirm that two logins against one center run the handler once, that a new center gets one, and that a throwing check still reports the market with false.